The progress form with the status label, progress bar and "show" check box does not work properly. panel1 and panel2 are used in its designer setup code but are never created, so opening the form fails before anything is drawn. Even if the panels did exist, they are never placed on the form, so the label, bar and check box could not appear. The form should open normally. The status area should fill the window, and the check box strip should sit along the bottom.

In InitializeComponent, lblStatus, progressBar1 and chkShow are constructed, and then the code calls this.panel1.SuspendLayout() and this.panel2.SuspendLayout(). It also adds child controls to both panels. But nothing ever assigns panel1 or panel2. The first SuspendLayout call therefore dereferences a null field, and the form cannot be built. The form's own Controls collection never receives either panel, so even with the null issue fixed, the status controls would have no route onto the form. It also looks like the fields themselves are not declared next to lblStatus, progressBar1 and chkShow, so I need to add two Panel fields there too.

I'll keep the two-panel layout the existing code already assumes instead of moving the controls straight onto the form. The chkShow_CheckedChanged handler and panel2.Visible = false suggest that panel2 is shown and hidden as a unit, and that logic probably relies on the panels. The plan is to construct both panels before the SuspendLayout calls and give them names. panel1 gets DockStyle.Fill and keeps its 576×150 size. panel2 gets DockStyle.Bottom with a height of 20. Then both are added to the form's Controls.

Docking changes how the existing values behave. With Bottom docking, the explicit Top = 150 on panel2 is overridden by the layout engine. While panel2 is hidden, panel1 should take up the whole client area. I should check whether the handler resizes the form when it toggles panel2, and that the sizes still sit within MinimumSize 300×170 and MaximumSize 1000×200. A test should show that the form builds without an exception, that both panels are children of the form, and that toggling panel2's visibility leaves panel1 filling the remaining space.